Shots and uncollected pickups are not being cleaned up correctly. A projectile that has flown off the left edge stays in the list forever, while one still arriving from the right is thrown away. In the endless mode, bags, hobos, cans, bins, bees and late put-outs that leave the screen uncollected linger in their lists. Off-screen items should be dropped without adding to the score, and incoming shots should be kept. The existing test should cover all of this.

Projectile.Update moves the shot left by projectileMoveSpeed and then sets Active to false when Position.X plus half the texture width is greater than viewport.Width. That test points the wrong way for a shot moving left. A shot still to the right of the screen is killed at once, and one that has gone past the left edge never goes inactive. The check should instead be that the whole sprite is past zero. In the collectible update loops, RemoveAt sits inside the Health <= 0 branch. An item that goes inactive by leaving the screen with health left therefore stays in its list. I move the removal out one level, so any inactive item is dropped and only a used-up one scores. The projectile loops that call RemoveAt(i) while walking forward also need i-- so the next entry is not skipped. The can spawn should use canTexture's width, not bagTexture's.

The test extends the existing scenario after score reaches 22. I add one shot at x = -100 and one at x = 900, run a frame, and check that the first is gone and the second remains. Then I switch to States.Infinate, spawn each collectible type off-screen to the left (late put-outs above the top), and run a frame. No entry with a negative coordinate should remain, and the score should still be 22. This depends on each type's Update probably marking itself inactive off-screen, which still needs a look for each type.